A yearly recurrence in the Gantt chart crashes when its day doesn't exist in some year, such as February 29 in a common year or the 31st of a 30-day month. Instead of throwing, such occurrences should land on the last day of that month. Both Gantt chart controls behave this way and need the fix.

For yearly recurrences the loop steps through each year from January 1 of FromDate's year up to ToDate. For each year it builds a DateTime from param.Month + 1, since Month is zero-based, and param.MonthDay. When MonthDay is past the end of that month in that year, the DateTime constructor throws. The existing comment even says February 30 throws here. So a recurrence on February 29 works in leap years and blows up in every other year.

My fix is to clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month, so February 29 becomes February 28 in common years. I prefer this to skipping those years, because users expect a yearly event every year. The clamped date still passes through the same FromDate/ToDate check. The other Gantt control has the same line in its yearly case and gets the same clamp. Tests should cover MonthDay 29 for February across leap and common years, day 31 in a 30-day month, and a normal day that stays as it is.